The settings and menu scripts use local and parameter names that hide what the values mean. The sound and music toggles pass around values called `b` and `a`. The Twitter reward code stores its remote amount in a variable called `FBAmount`, as if it were for Facebook. In the main menu, a flag named `IsVFXSFXOn` is true when everything is muted. Other spots use names like `f`, `num` and `cas`. Please rename these so each name says what the value holds. The game's behaviour must not change. The goal is to make future audio and reward changes less error-prone.

In SettingMenu, `Sound` reads `IsMute`, negates it into `b` and hands it to `SetSound(bool a)`. That method writes `a` back to `IsMute`, hides both icons, and then shows the off icon with the "SoundOff" key when `a` is true. `Music` and `SetMusic` follow the same shape for `IsMuteBackgroundMusic`. So in every case the bool means "muted", and I'll name it `isMuted` in both callers and both setters. In `SetTwitterBribe` the string holds "GAME_REWARD_TWITTER", so `FBAmount` becomes `twitterAmount`. The `amount` parse and the hide condition (in review, `amount <= 0`, or already followed) stay as they are.

The same cleanup belongs in the sibling scripts. The main menu's `IsVFXSFXOn` is the worst case, because it is true only when both `IsMute` and `IsMuteBackgroundMusic` are set. That is the opposite of what "On" suggests, so it becomes `isMuted`, along with its private `SetSound` parameter. The coroutine's `f` is a wait in seconds (0 or 0.2), so it becomes `waitTime`, and the comment that mentions `f` must change with it. The game-over panel's `num` is the lerp factor for the background width, so it becomes `widthFactor`. The rate-me properties reuse `cas` for an int ratio and for two enable flags, so those become `ratio` and `isEnabled`.

I'm renaming only, not restructuring. `Music` writes `IsMuteBackgroundMusic` again after `SetMusic` has already set it. That is redundant but harmless, and folding it away would go beyond a rename. Every renamed item is a local or a private-method parameter. I still need to check that nothing inside these classes calls `SetSound` or `SetMusic` with a named argument like `a:`, because that would stop compiling. For tests, the point is that behaviour stays the same. Toggling Sound should flip `IsMute` and show exactly one icon, with "SoundOff" when muted. The menu toggle should mute both flags when only one is muted. The Twitter reward should stay hidden for a missing or non-positive amount.